In the color coding form, when a user changes a colour code's colour with the colour dialog, the new colour only lives in memory and is lost afterwards. Deleting a colour code is also skipped whenever the open screenplay file is read-only, even though colour codes belong to the user, not the screenplay. Both should persist.

Today the cell-click handler in frmColorCoding copies the dialog's R, G, B and A values into _UserInformation.ColorCodes(e.RowIndex) and refreshes grdColors. Nothing else saves the user's colour codes, so the change never reaches storage. I'll call Save on that colour code right after the four values are set, inside the branch that already handles the dialog result. Save takes a ByRef message string, so I'll keep a local sMessage. On failure I'll pass it to SaveTheCatMain.ShowMessage with style 1, which is how the delete path reports its errors.

The delete path checks Not Screenplay.FileIsReadOnly before it calls Delete. Colour codes belong to the user, not the screenplay, so that check is wrong. With a read-only file, Delete is probably skipped, and the short-circuit still goes to the Else branch and does RemoveAt, so the row disappears from the list but stays in storage. I'll drop that condition. A test should edit a colour and check that the stored values match after reloading. It should also delete a code while a read-only screenplay is open and check that the code is gone from storage.